The RSG player's scenario-launch loop no longer fits the states used around it. It checks for device states and acquisition states under names that do not match what the unit and the recorder now use. As a result, the player can fail to arm a stopped scenario, start an armed one, or notice that a scenario has started or stopped. The recorder UI also cannot show "waiting for data" or "running" correctly. The player should go from stopped to launching to running in step with the device, and report that progress in the states the recorder understands.

Today the loop has three stages. In the first it checks whether the unit reports ScenarioArmed and, if so, arms it again. In the second it waits for ReadyToStart to call StartScenario and for IsProducing to move to PlayingScenario. If ScenarioArmed shows up again, it drops back to Acquiring and returns. Later code uses ScenarioArmed as the sign that a running scenario has ended. The recorder side now compares against GsgUnit.State.ScenarioStopped and switches on RecordSource2.AcquireState.Launching and Running. So the player's state names no longer line up with either the unit or the recorder, and re-arming an armed scenario was never the intent.

I will drive the loop from the real device lifecycle. When the player is Stopped and the unit reports ScenarioStopped, it arms the scenario and moves to Launching. In Launching, ScenarioArmed triggers StartScenario and ScenarioStarted moves the player to Running. ScenarioStopped while launching means the scenario ended before it started, so the player returns to Stopped and exits. Any other state sleeps for PAUSE_MILLISECONDS and polls again. While Running, a ScenarioStopped reply from CheckState sets stopFlag and Stopped. The normal shutdown path also ends in Stopped. I report RecordSource2.AcquireState values directly rather than keeping player-specific names and translating them. The recorder's handler already maps Launching to the waiting-for-data player state and Running to running, so a translation layer would just be another place to drift.

One detail to keep as it is: the first stage moves to Launching even when the unit is not in ScenarioStopped. An already armed or started scenario is then picked up by the Launching checks. The acquireState field and SetState probably need to take RecordSource2.AcquireState now. I still need to check any other place in this file, such as a state-changed event or its subscribers, that uses the old names.

A test with a scripted fake device should pin this down. A device going stopped, armed, started must cause exactly one ArmScenario and one StartScenario call, with states Launching then Running. A device that returns to stopped during launching must leave the player Stopped and out of the loop. A stopped reply while running must set stopFlag and report Stopped.